On the Stahlbeton tab, the spacing entered for the transverse reinforcement bars has no effect. The slab's transverse bar spacing always takes the longitudinal spacing value. The entered transverse spacing should be used, so that the reinforced-concrete check reflects the actual transverse reinforcement.

In the block that copies the reinforcement inputs into HbvTraeger.BetonPlatte, Stababstand_laengs is parsed from Tbx_Stb_StababstandLaengs.Text and multiplied by 10. Stababstand_quer is then set the same way, from the same longitudinal textbox. This looks like a copy-paste slip. The transverse diameter right above it already reads from its own control, Cbx_Stb_StabdurchmesserQuer. So whatever the user types into Tbx_Stb_StababstandQuer is ignored. It only shows up when the two spacings differ.

The fix is to parse Tbx_Stb_StababstandQuer.Text with the same Parsing.ParseDbl and the same ×10 factor as the longitudinal value, keeping both in consistent units. RefreshStahlbetonNachweis then runs with the corrected value. I still need to check that any load or save path for this textbox round-trips through the same field. A test should enter different longitudinal and transverse spacings and confirm that BetonPlatte.Stababstand_quer holds ten times the transverse input.